Brands and categories can only be reached by launching their activities directly. No screen a logged-in user can actually see leads to them. The user's name in the drawer should open a screen with a "Mijn stijl" section that leads on to brands and categories, next to the VIP profile. Users should reach their style preferences through normal taps and not have to know about hidden entry points.

When a user is logged in, the drawer's name entry builds a MenuItem that points at MyProfileFragment. That fragment shows the VIP card (#VIPNumberText, or #noVIPHeader when there is none). Nothing the test taps on leads to brands or categories, so the test starts MyBrandsActivity and MyCategoriesActivity directly. I want the name entry to open MyVDFragment instead. I expect that container to show the profile first and to have a title tab at index 1 labelled "Mijn stijl". That tab holds a MyStylesGrid, and its first tile opens brands. The brands screen has a selectButton that moves on to categories. The icon choice based on VIPCardNumber stays as it is. Only the target type changes. The new fragment and the layout ids still need to be checked against that plan.

The test should pin down the path a user actually takes. After the VIP assertions it should tap android:title 1 and check that the title reads "Mijn stijl". It should check that the styles grid is present and that the VIP number is no longer on screen, so the tab really switches. Next it goes through tile 0 to brands and toggles tile 2 on and off. Then it goes back and uses selectButton to reach categories, where tile 1 is toggled. The existing assertion that exactly one tile is checked stays in both places.